The "operational/active" service state is hard-coded as the magic number 1012 in the combined-service query and the state-change guard. The same number appears in the workplace pages too. The wanted outcome is that these checks refer to the state by a meaningful name. That makes their intent clear and keeps them consistent across the portal.

Right now the code compares against the literal 1012 in two places. One is CombinedServicesWhereServiceIsUsed, which builds a Where clause selecting articles whose T(SPSCommonClassBase).State equals 1012. The other is the state-change check, which returns early when currentState is 1012, so moving to that state is always allowed. The number carries meaning only through the comments. The same literal shows up in IsServiceStateOperational and in the reorder-button visibility check. I want all of them to use the ArticleState.BvActive member, cast to int, so the name documents the intent and every site agrees on it.

I'm assuming BvActive has the value 1012; that needs a check, because a different value would silently change which rows the query returns and which transitions are allowed. A test should pin that value. It should also confirm the early return still happens for that state and that the Where string still formats as an integer.